The hook accessors for PlayMaker actions such as SetMaterialFloat are hard to read. Every add and remove call to HookEndpointManager wraps the reflected target in a cast to MethodBase and the handler in a cast to Delegate, even though neither cast is needed. That makes each line much longer and hides what the line actually does. I want these calls rewritten without the unneeded casts, across this class and the matching accessors for other actions. Behaviour must not change: the same method or constructor gets targeted, and removing a handler must work exactly as before.

Each event accessor in SetMaterialFloat does the same two things. Its add block calls HookEndpointManager.Add and its remove block calls HookEndpointManager.Remove. In both, the target comes from a reflection lookup: typeof(...SetMaterialFloat).GetMethod for Reset, OnEnter, OnUpdate and DoSetMaterialFloat, and GetConstructor for hook_ctor. Every lookup uses public, non-public and instance binding flags and an empty Type array. The result is cast to MethodBase, and the handler value is cast to Delegate before it is passed in.

Neither cast does anything. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The value in each accessor is typed as a specific hook delegate such as hook_Reset or hook_ctor, so it already converts to Delegate implicitly. The casts only make a very long line longer and draw attention away from the parts that differ between accessors, which are the method name and the generic argument. I drop both casts and pass the lookup result and value straight through.

I could also shorten the code in other ways, for example by pulling the binding flags into a shared field or caching the reflected MethodBase. Both would change the structure and would diverge from the sibling files that follow the same pattern. Taking out the casts is the smallest edit that reads better and keeps the code mechanically identical to what runs now. The comment in the remove accessor for Reset, which explains that removal needs the same delegate instance, stays as it is.

Overload resolution is the one thing I need to check. If HookEndpointManager.Add, Remove, Modify or Unmodify had another overload that an uncast MethodInfo or delegate argument would bind to more closely, dropping the casts could silently change which method gets called. The generic argument is still given explicitly, so I expect the call to bind to the same (MethodBase, Delegate) signature, but I still need to look at the available overloads before I trust that. Null handling does not change. If GetMethod or GetConstructor finds nothing, null still reaches Add or Remove as the target, as the LoadLevel and IsSleeping comments describe. The delegate identity that Remove relies on is also unchanged, because an implicit reference conversion passes the same instance.

The same cleanup applies well beyond this file. The IL-side SetMaterialFloat accessors call Modify and Unmodify with the same casts. LoadLevel and IsSleeping use the fully qualified form and cast to global::System.Delegate. Other action classes probably follow this pattern too, so I apply the change to all of them in one pass to keep them consistent. I do not touch any binding flags, method names or Type arrays while doing it.

Because nothing should change at runtime, the main check is that everything still compiles against the current HookEndpointManager without ambiguity errors. Beyond that, a test should subscribe a handler to one method hook and to the constructor hook on SetMaterialFloat, confirm that the handler runs, then unsubscribe with the same delegate instance and confirm that the original behaviour comes back. A matching test for one Modify/Unmodify pair would show that the manipulator path still binds to the same target.